In the exported quote workbooks, a fractional discount such as 0.85 does not show its decimals in the discount column. The title row's merged regions also overlap, which can make the sheet invalid. Discounts should display exactly, and title merges must not collide.

Column 12 of each product row holds the discount. The code writes it with ValueStyle and falls back to 1 when Discount is 0. ValueStyle probably carries a whole-number format, so 0.85 renders without its decimals. ValueStyle2 already exists in this method and is probably the decimal format. I will use it for the discount cell rather than add another style or round the value. I still need to check that ValueStyle2's format prints 0.85 as "0.85". The same discount cell is built in the sibling exporters, so each one gets the same style change.

The title merge currently spans row 0 from column 0 to 15, and the theme-row merge starts at column 2 of the same row. Those two regions overlap. AddMergedRegionUnsafe skips the overlap check, so nothing stops this. Limiting the title to columns 0–1 keeps the regions apart, and one exporter has the same collision. Tests should check two things on every sheet: that no merged regions overlap, and that DataFormatter renders the discount cell as "0.85".